The Graphviz DOT export code in NorveVia.Kis.BL.Contracts has misspelled identifiers. The node-naming local in the graph writer is `nodeMame` rather than `nodeName`, and the style scope type spells "previous" as `previuos` in a field and a constructor parameter. These typos make the code harder to read and search. I'd like them spelled correctly, with the generated DOT output left exactly as it is.

In the graph walker, every node not yet visited gets a name built as "node" plus the current count of `visited`. That name is stored under the node and then reused in three places: the node's label line, the source side of each branch edge line, and the `shape="rect"` line written when `hasNonSecondaryBranch` is still true. The local holding the name is spelled `nodeMame`. In the same namespace, the `Scope` class that restores `_currentStyle` on dispose has a field and a constructor parameter spelled `previuos`. None of these names can be seen from outside: one is a local, one a private field, and one a parameter of a private nested type's constructor. So renaming them is purely cosmetic.

I'll rename the local to `nodeName` and fix `previuos` to `previous` in both the field and the parameter. Every use has to change with them, or the build breaks. The format strings, the argument order and the control flow stay exactly as they are. A test that feeds a small graph with branches through the writer and compares the DOT text to a stored expected result would confirm that the output is byte-for-byte unchanged.